The wrapper for the TALTETRA_Parse_ECO_Comment procedure types its temporary-table parameter as TaltetraEcOsTempTable. This does not match the table the procedure actually takes in the Horizons Manufacturing Suite dictionary. Callers cannot pass the right table buffer, and event handlers get the wrong table wrapper for the rows the procedure fills. The invoke overloads and the event arguments should expose the ECO temp table type the procedure really uses. Callers and handlers can then work with parsed ECO comment rows without mismatched types or failed clones.

Today both Invoke overloads, the field-typed one and the primitive one, take a TaltetraEcOsTempTable as the fifth argument. InvokeEventArgs holds a TaltetraEcOsTempTable in _TaltetraEcOsTemp and builds it in its constructor by calling TaltetraEcOsTempTable._Instance.Clone on the TableReferenceValue in args[4]. The inoutParam5 property returns that same type. So every surface of this wrapper assumes the procedure's table parameter is the Taltetra ECO temp table. The procedure's table parameter is in fact HlmEcOsTempTable, so that assumption is wrong.

The cause is simply a wrong table type on the wrapper. Related wrappers are getting the same kind of correction at the same time. One procedure's text temp parameter moves from HlmTextTempTable to TaltetraTextTempTable. ASI_Get_User_Master_Field_As_String now takes the SyUsersMstrTable from DynamicsDictionary instead of the local one. So the fix is to retype each place that names the table as HlmEcOsTempTable: both overload signatures, the private field, the Clone source singleton and the property type. The Clone source must match the declared field type. If I changed only the signatures, the event args would still clone the old type and hand handlers a mismatched wrapper.

I am keeping the parameter names TaltetraEcOsTemp and _TaltetraEcOsTemp, and the inoutParam5 property name. Renaming them would add churn for callers who use named arguments or the property, and the other wrappers keep their old parameter names too, such as HlmTextTemp on a TaltetraTextTempTable. The argument order stays as it is: three inputs, Count in/out at index 3 and the table at index 4. I am not touching the InvokeOptions value here; one sibling wrapper's Invoke call changes from InvokeOptions.Default to InvokeOptions.None, but I have not checked which option this wrapper passes, so that still needs a look.

Anything elsewhere in the project that builds a TaltetraEcOsTempTable to pass into this procedure, or reads inoutParam5 as that type, will stop compiling. I still need to search for those callers and update them. I should also confirm that HlmEcOsTempTable exists in this namespace with an _Instance singleton. A test should invoke the procedure with an HlmEcOsTempTable and check that Count comes back. It should also check that a handler's inoutParam5 is an HlmEcOsTempTable that sees the rows the procedure wrote.